The async read binding copies the Java buffer back into the managed array, frees the global reference and disposes the relay in two places: the success and the error handlers. Keep that cleanup in one place, so that a later fix cannot update one path and miss the other. Callers should see no change.

Today readAsync makes a global ref for the Java byte array and wraps the listener in an IReadListenerImplementor. It sets OnSuccessHandler and OnErrorHandler to two lambdas. Both do the same cleanup, CopyArray into the managed buffer, DeleteGlobalRef and relay.Dispose, and then each calls its own listener method. Copying that cleanup twice is fragile. A change to how the buffer is copied back or released could land in one handler and be forgotten in the other, which would leak the global ref or leave stale data on one path.

I'll move the cleanup into a local function, Complete, that both lambdas capture. Each handler then calls Complete and forwards to OnSuccess or OnError with the same arguments as now, so the order stays cleanup first, callback second. That keeps the binding's look simple and needs no extra class. Other async bindings with the same pattern probably want the same treatment and still need a look. A test should check that the managed buffer holds the data on both success and error, and that the global ref is released only once on each path.